In the StruXML edge-connection converter, the temporary contour built to test winding direction is named `corvenTest`, which is unclear and reads like a typo. It should get a name that says what it is, so readers can follow the up-vector logic. Behaviour must not change.

Right now the code builds `edgesOriginalOrigin` from `contours[0].Edge` using the inverted copy of `matrix`. It wraps those edges in a Contour held in a local called `corvenTest` and calls `Clockwise()` on it. The result chooses which perpendicular of the first edge's direction becomes the up vector, and that vector is then rotated by `matrix`. The comment above already calls this a "trial contour in that frame to test winding". The local's name doesn't match that description, and its meaning is unclear. So I'll rename it `trialContour` to line up with the comment.

The variable is used in only two places: its declaration and the `Clockwise()` call. It doesn't leave this block, so nothing else needs to change. The logic stays exactly as it is, so existing tests for the up-vector direction on clockwise and counter-clockwise outlines should still pass. A build is the main check.